When two matches cross, as in an L or T shape, the shared corner piece is counted twice in the merged match. A blocker under that corner, such as a rock, then takes two hits where one line would deal one. Each cell in a merged match should count once.

SearchTools builds island lists by scanning for matches. When an existing match in outputList overlaps the island being built at m_reusableIslandLists[currentListIndex], it pulls that match out, appends all of its cells to m_reusableToMergeIn, and removes them from m_reusableUsedAlready. The corner cell of an L or T is already in the current island, so it gets appended a second time. Anything that walks the merged list then probably treats that cell twice, for example by damaging the rock below it twice.

The fix is to append only the cells of the matched list that the current island does not already contain, in both places where the merge happens. I filter at the append rather than deduplicating later so that the rest of the merge flow stays as it is. The removal from m_reusableUsedAlready still loops over every cell of the matched list.

A test should build an L of five around a rock under the corner, swap to make it, and check that the rock keeps one of its two hits. The existing bomb assertion also needs to be narrowed to a specific rock.